run.sh only works when it is launched from its own folder by a caller that sets the working directory, and nothing checks that it copes with an install path containing spaces. Worse, if the HTTP port is already taken, it is unclear whether the script notices that nginx failed to listen; it may keep running with no working site. I want run.sh to serve the admin pages whatever directory it is launched from, including one with a space in its path. When its port is busy, it should exit promptly with a non-zero status so callers can see that startup failed.

PageServer's constructor currently walks up from AppDomain.CurrentDomain.BaseDirectory until it finds run.sh. It then starts "bash run.sh" with that folder as WorkingDirectory, setting PORT to 18080 and FCGI_PORT to 19000. It polls Url, the default.aspx page under Site, every 500 ms until the page answers, allowing up to 120 failed tries. Because the tests always launch the script by relative name from its own folder, they never check the cases I care about: a caller elsewhere invoking it by full path, a path with spaces, or a port that is already occupied.

I will split the constructor. The public parameterless one keeps its current ports and delegates to an internal overload that takes the script path and both ports. Root discovery moves into a static FindRoot whose result is kept in a static Root field, so tests can reach the real folder. Process creation moves into a static Start that passes the quoted full script path to bash and deliberately sets no working directory, so run.sh has to locate its own files. The readiness poll must build its address from the given port rather than from the fixed Url constant, or a server on another port would never be seen as ready. I considered keeping WorkingDirectory and only adding a path parameter, but that would hide exactly the relative-path mistakes I want the test to expose. Whether run.sh itself already handles its own location and a failed nginx bind still needs a look; the test will tell me.

The new test creates a symlink to Root under the temp folder, with a name containing spaces and a Guid. It starts a server through that link on 18081 and 19001; reaching the end of the using block proves the page answered. It then deletes the link. Next it launches the real run.sh on 18080, which the shared fixture server probably already holds, reusing 19001, now free again. It asserts that the script exits within 30 seconds with a non-zero exit code. If the script does not exit, I send it TERM before asserting, so a failing run does not leave a stray process on the machine.

There are edge cases. The link path has to be quoted when passed to ln, and the script path has to be quoted when passed to bash. File.Delete on a directory symlink should remove only the link, probably, and not the target; that is worth confirming. The taken-port check only means something if the fixture's server really owns 18080 while this test runs.